When an image, video or audio node is removed, the temporary copy of its file is cleaned up at the wrong moment: the background cleanup fires while the node still reports a copy in progress, and if that state never arrives the cleanup thread just keeps looping. Temp files should be deleted only once the node's copy has finished, for all three media types.

For each removed `ImageNode`, and likewise for video and audio nodes, the code starts a worker thread that loops on `flag` and, once `IsOkCopy` is true, marshals a `File.Exists`/`File.Delete` onto the UI dispatcher and then clears `flag`. The cause is the polarity of that check. `IsOkCopy` is probably set while a copy is still underway, so the current test deletes the file in the middle of a copy. In the usual case where no copy is running, the flag stays false and the thread never leaves the loop. Inverting the check to `!IsOkCopy` makes the thread wait while a copy is active and delete once it is done. If the flag is already false, deletion happens right away, which is what a plain removal needs.

I could rename or redefine `IsOkCopy` in the node classes instead, but its meaning elsewhere still needs a look. Fixing the three call sites here keeps the change local. The explanatory comment above the image case also has to be rewritten to say the thread waits while the flag is true. A test should check, for each of the three node types, that the file survives while `IsOkCopy` is true, and that it is removed and the thread exits once the flag is false.